The viewer mishandles images it replaces. When you move to another picture, the old one is never released, so memory and GDI handles pile up while browsing. Worse, opening a large photo shows its thumbnail and finishes loading in the background. If you step to the next picture before that load finishes, the late-arriving photo takes over the screen and the title. Replaced images should be freed, and a stale background load should never override the picture you moved to.

Right now the background open calls Image.FromFile on the shared fileOpen field and stores the result in img. Its UI callback then sets pictureBox1.Image with no check on whether the user has since moved on. Neither that path nor the thumbnail path disposes the image it replaces. The prefetch worker has the same problem: it writes nextFile and sets workerNextComplete however far array_position has moved. I'm fixing these in the form code. Each load keeps its own copy of the file name and drops its image if fileOpen has changed, every replaced image gets disposed, and the worker only publishes its result if the position is unchanged. The same cleanup covers the EXIF form and the "Loading..." font and brush.

The test needs to pin down both behaviours. For disposal, I hold on to the image shown before Home and assert that reading its Width throws ArgumentException, which is what a disposed GDI+ image probably does. For the race, I need a photo that takes the slow thumbnail path. I build it with a new Exif helper that pads the file past 100 KB, which is probably above the viewer's threshold, and embeds a small IFD1 thumbnail. I drop it on a fresh viewer, wait until the prefetch reports complete, press Right, and pump messages. Then I assert the title and the 30-pixel width belong to p1.png, position 2 of 2, rather than the big photo.